The MDI roster generator makes off-day decisions that are wrong. When it counts a nurse's existing days off, it ignores the last day of the two-week period. When exactly two morning-shift candidates remain and two offs are needed, nobody gets an off. In the three-candidate case, the first candidate is never considered for the third off. Rosters should give the required offs and count all fourteen days.

In the MDI form's rostering loop, a worker with two or more consecutive working days has `iDaysOff` counted over columns 0 to 13 of their `MainTab` row. Column 0 is the label, so day 14 is never counted, which is an off-by-one. I'll extend the loop bound to 15 so that days 1 to 14 are all covered. The branch where `iDay2Work == 2 && iLoop == 2` is empty, so a day that needs two offs and has exactly two candidates ends up with none. The obvious fix is to mark both `MorningShiftWorkerArray[0,0]` and `[1,0]` as "O" for `iToday`, which mirrors the one-candidate branch. In the three-offs branch, the search for `maxLoadWorker3v3` starts at index 1. That means candidate 0 is silently excluded even when it is neither of the two already chosen. The skip conditions already cover the chosen workers, so starting at 0 is correct.

Separately, the load handler calls `btn_Reset.PerformClick()`. That call probably does nothing if the button isn't yet visible or enabled during Load, so I'll call `btn_Reset_Click` directly instead. The other ward forms share the same logic and get the same fixes. Tests should check three things: a day-14 off counts toward the limit, exactly two candidates needing two offs both receive "O", and candidate 0 can be picked as the third off.